The publishing controls no longer build against the reorganised Meta libraries. URL formatting and some helper types have moved, and several using directives point at namespaces that no longer exist or are unused. The code needs to compile again without changing how the permission tree renders.

This control builds a tree of channels for a role. Each leaf node gets a "[管理]" link to the permission editor, built from role.RoleId and permission.PermId, and that URL comes from Meta.Web.Configuration.Urls.FormatUrl. In the reorganised library, the URL helpers are reached as Meta.Urls, and the sibling controls are being moved to it as well. So I am retargeting the call to Meta.Urls.FormatUrl with the same "permissioneditor" key and the same arguments. The link text and the collapsed-by-default behaviour stay as they are.

The file also imports FendeVo.Data, FendeVo.Security, Meta.Web.Modularity and Meta.Web.Skins. I believe nothing here uses them, and some of those namespaces probably no longer resolve, so I am dropping them rather than adding shims. The other publishing files need the same cleanup: base control types and MContext get qualified under Meta, and stale RalviLor and Stat imports go. A build, plus a check that a leaf node's link still points at the permission editor for the right role and permission id, should pin this down.